The `ParameterParsing.Mode` names `ToQueryParams` and `Query` do not say how the two modes differ, so callers cannot tell which one to pick. The modes should be called `Inclusive` and `Exclusive`. Every caller, including this client's paged query helper, should use the new names and keep the filtering it has today.

The paged query helper calls `ParameterParsing.Parse` with `Mode.ToQueryParams`. That call yields a filter, parameter names, values and a default sort key. The helper uses the default sort key only when `paging.SortKey` is empty, which changes the caller's paging object, and then passes the names and values as arrays to `Query`. Once the enum members are renamed, this call no longer compiles. I take `ToQueryParams` to correspond to `Inclusive` and `Query` to `Exclusive`. The VmTools call sites move from `Mode.Query` to `Mode.Exclusive` in the same way.

I could keep the old names as aliases, but then every mode would have two names and the confusion would remain, so I switch every call site. Nothing else in this method changes: the sort-key fallback and the `names?.ToArray()` and `values?.ToArray()` handling stay as they are. A test should pin down `Inclusive` on a parameter object: the WHERE text, the names, the escaped LIKE value, the expanded IN parameters and the "ID" sort key. Other callers of `Parse` across the project still need a look.